The example app's LAN discovery always uses ports 47800 and 47801 and never sets a broadcast address. That makes it hard to run several instances side by side or to test on a real network. These settings should be configurable at launch without rebuilding, keeping today's ports as the defaults.

Right now the example's setup adds a LanDiscovery component and gives it a ServerPort of 47800 and a ClientPort of 47801, both hard-coded, plus a BroadcastInterval of 1 second. BroadcastAddress is never assigned, so it keeps whatever default the component has, and I still need to check what that is. Changing the ports or the target means editing code. Environment variables fit best here: this is example code, there is no config file in this area, and variables work the same whether the example runs from a terminal or a CI script.

I'll read MIMELIO_LAN_SERVER_PORT and MIMELIO_LAN_CLIENT_PORT. When a variable is missing, the `??` fallback uses the current values. I'll also read MIMELIO_LAN_ADDRESS, defaulting to 127.0.0.1. That default probably changes behaviour from whatever the component did before, so I need to confirm it suits local testing. If a port variable holds something that isn't a number, int.Parse will throw at startup. Failing loudly is acceptable for an example. A test should check that with no variables set the ports stay at 47800 and 47801, and that set values are used.